Setting the serial-number part of a UID fails when the existing UID has fewer than four bytes. Such a UID should instead be rebuilt as a proper four-byte UID that keeps its manufacturer code. A missing UID should still get manufacturer code 0.

Today the setter only asks whether UID is null. If it is not, it writes into the existing byte array, assuming a manufacturer byte at index 0 followed by the three serial bytes. A UID holding fewer than four bytes therefore probably hits an index-out-of-range error. The fallback branch, which builds a fresh four-byte UID, only runs when UID is null, and it always puts 0 in front. So I want a length check to send short UIDs down the rebuild path too.

For the rebuild, I take the first byte from ManufacturerCode instead of a literal 0. This keeps an existing code, and the comment implies the getter yields 0 when there is no UID. I still need to confirm that the getter handles both a null UID and an empty byte array without throwing. The value itself still needs at least three bytes, and nothing checks that.

Tests should cover three cases:
- A null UID becomes 0 followed by the three value bytes.
- A two- or three-byte UID becomes four bytes with its first byte preserved.
- A normal four-byte UID keeps working as before.